The v1.11.1 converter no longer fits the shared parameter naming used by the other format converters (v1.6.5, v1.10.1, v1.13.1). It still refers to its own parameter names, such as EqGain, FilterBypass, LevelGenerator, MuteGenerator, LevelInMX, DelayMX and LevelMX. It also carries imports it does not need. It should read and write the same block parameters as before under the common names: filters, equalizer bands, generators, level blocks and mixers. Loading and saving v1.11.1 projects must keep working, and all converter versions should be maintained against a single parameter vocabulary.

Right now every getter and setter in this converter addresses block parameters through version-flavoured ParameterType members. The equalizer list builders read the section count from EqSection at (0, 0) and loop over that many bands. They read gain through EqGain and write Q through BandQFactor. The single filter uses FilterBypass and EqGain at (0, 0). Generator and level blocks share LevelGenerator and MuteGenerator. The mixer uses LevelInMX, LevelOutMX, MuteInMX and MuteOutMX for its port lists, and DelayMX and LevelMX for its matrix nodes. The sibling converters are moving to one set of names (Bypass, Gain, QFactor, NumBand, DynamicsLink and so on), so this file has to follow or it will drift from them.

The fix is a mapping, not a behaviour change. EqGain becomes Gain, BandQFactor becomes QFactor, and FilterBypass becomes Bypass. LevelGenerator and MuteGenerator become Level and Mute. The mixer lists become LevelIn, LevelOut, MuteIn and MuteOut, and the matrix nodes become NodeDelay and NodeLevel. In getNumBand_bn the EqSection read becomes NumBand. In the gain and Q list builders the count read maps to FilterType_EQ. That mapping needs a careful check against the enum. Those loops use the value as a band count, so whatever member I pick there must return the same count NumBand does. Otherwise the gain and Q lists will stop matching the band count.

I could add aliases for the old names in the enum instead, so this file stays untouched. That keeps two vocabularies alive, and the other converters are clearly going the opposite way. A direct rename keeps every version on the same names, and the compiler catches any member I miss.

The index handling and call order stay exactly as they are. Matrix nodes are still addressed as (sink, source), with j first and i second, in both getMatrixNodeDelay_bn and its setter. The getLstLevelMixer_bn branch still picks the port count by comparing typeGUI with the input-level member. That comparison therefore has to name LevelIn, or output lists would be sized from the wrong port count. Common properties are still applied before parameters. Filter Q still goes through the DSPBlock cast into the shared setQFactorParam. Several comments still mention EqSection, LevelGenerator and MuteGenerator. They will read as stale afterwards and are worth correcting.

The usings for Core_v1_11_1, DSPLogicBlocks, XmlSerializer_v1_11_1, Interfaces_v1_11_1 and Constants_v1_11_1 look unused once the enum comes from DSPLibrary. The old ParameterType probably lived in the constants namespace, and dropping it avoids an ambiguous reference. I will confirm that nothing else in the file needs those namespaces. The helpers this file calls, such as getGain_bn, setLevelParam and setLstMuteParams, probably live elsewhere and take ParameterType as an argument. Their signatures need a look to confirm they accept the unified enum. Any equalizer code in other parts of this converter that still uses old names has to move too.

A test should round-trip each block type through encode and decode and check that values land in the same slots. The equalizer case should check that the gain and Q lists have as many entries as the encoded NumBand, including zero bands, which should give an empty list. The mixer case should use unequal sink and source counts, so a transposed matrix or a swapped input/output list size would show up. The generator and level cases should show that level and mute survive unchanged.